Pages in Skriv are always laid out as A4. A document written on US Letter or A5 paper is shown and sized as if it were A4. Its text width, page breaks and printed output then differ from what the author set up. The page format should carry a paper size, with A4, A5 and Letter at least. Width and height should follow that size and the portrait or landscape setting. When measured page dimensions are read from a file, the nearest known size should be picked.

Today `Sidformat.Bredd` and `Höjd` come only from `Liggande` and the two A4 constants, `A4Kort` and `A4Lång`. So the paper is always A4, and `Textbredd` is fixed to it as well, since it subtracts the margins from `Bredd`. I will add a `Papper` property of the existing `Pappersstorlek` enum with A4 as the default, so current records and `with` copies keep behaving the same. A static `Mått` gives short and long side in centimetres per size. Its default arm falls back to the A4 constants, so any value without its own arm still gets sane dimensions instead of throwing. Width and height then take the long or short side of that size, depending on orientation.

A file importer will hand me raw page dimensions that are rarely exact, and they may come in either orientation. So `Närmast` sorts the two values into short and long before comparing. It picks the enum value with the smallest summed absolute difference, and it returns A4 when either value is missing. Callers still need a look. The importer should set `Papper` from `Närmast`, and the writer should emit the matching size. `ÄrGiltigt` and `MinstaTextyta` probably need checking against A5, because its smaller width shrinks the room left after the margins. Tests should pin down three things: landscape Letter gives a width of 27.94; a measured 21.6 × 27.9 in either orientation resolves to Letter; and null input gives A4.